The hook-pull achievement threshold is written as a bare 100 in two separate checks. Tuning it means editing both and hoping they stay in sync. It should follow the project's shared configured value so the counter cap and the unlock point always agree.

Right now this code reads the saved hook-pull count from SaveManager. If the count is below 100, it increments the count and saves it. Once the new count reaches 100, it reports Achievement13. The same number appears in both the guard and the unlock test, so changing one without the other breaks the achievement. I'll point both comparisons at the shared value in Constants rather than a local field, since that is probably where other achievement tuning lives. I still need to confirm that the constant exists and currently equals 100, so that behaviour is unchanged.

One edge case if the value is ever lowered: a saved count already at or above the new threshold fails the outer check. The achievement would then never be reported for that player. That needs thought before any retune. A test should show three things: the count increments up to the threshold, Achievement13 is reported exactly once when the threshold is crossed, and nothing increments after that.